The boundary-surface material command still reports its effects using the old, fine-grained invalidation and operation flags, which the rest of the SubD commands are moving away from. It should report through the consolidated categories so that redraws and rebuilds stay consistent after execute and undo.

Today `ExecuteInternal` applies `m_setMaterial` to the control mesh when it is set. It then invalidates `ValidationTypes.Materials` and returns a result flagged `GeomOperationTypes.PointsMask`. `UndoInternal` reverses the material change and returns `TopologyMask | PointsMask`. Sibling commands such as the extend and constraint commands are being moved onto a smaller vocabulary: `Geometry`, `Topology`, `Shader`, `MeshGraphics` and `GraphicalChangeOnly`. The old members probably won't survive that, so this file has to follow.

The mapping I'm using is `Materials` to `Shader`, since a material change is what the shader cache reflects. `PointsMask` becomes `Geometry` and `TopologyMask` becomes `Topology`. I'm translating one-to-one rather than rethinking what the command really affects. That means undo still reports more than execute does (topology plus geometry against geometry alone), the same shape as today. A test should check that execute invalidates `Shader` and returns `Geometry`, and that undo returns `Topology | Geometry`. It should also confirm that nothing still references the retired members.